When an encrypted PDF is opened and its password prompt is cancelled, the code still tries whatever was typed in. A file that is not a PDF at all is not reported as an error either. Cancelling should end the check, a broken file should raise an error, and opening a file from the command line should show that error in a message box instead of crashing.

Two of the password loops in the business-rules code call fr.ShowDialog() and ignore the result, so Cancel still builds a PdfReader from fr.Password. In the reader-returning method, Cancel only sets reader to null and then goes on to assign a new PdfReader anyway. In the catch, a bad password shows DOCPASS_MSG_BOX_INVALID_PASSWORD and sets badPassword; any other error is swallowed. I will have Cancel break out of the two loops and return null from the reader method. Every non-password error will be rethrown with a bare throw. I will also reword the comment there to match.

Callers then get an exception, and the startup code calls GetPageCount and EnumerateSignatureFields after its try block. I will move the argument handling into the existing try so the catch shows ex.Message and returns.

The test should pin down three cases: an encrypted file with the prompt cancelled, for both GetPageCount and EnumerateSignatureFields, and a text file with the prompt accepted. Each call must throw, with Assert.Throws expecting exactly Exception. The prompt must be PDFSnSPasswordfrm each time, seen three times in all.